Two small style blemishes in the dialog code need tidying, with no change in behaviour. One is a redundant cast on an integer literal passed as a registry default value. The other is a stray doubled semicolon after disabling the OK button. Clean code keeps warnings and reviews quiet.

When the startup key is present, the code reads the remember-user-names value with GetValue and passes (int)1 as the default. The literal 1 is already an int, so the cast does nothing. Passing plain 1 still boxes an Int32, so the (int) unboxing cast on the result keeps working whether the value is missing or stored as a DWORD. The comment about missing values defaulting to 1 stays accurate. Separately, in the enable logic for the token-access-denied state, the line setting mButtonOk.Enabled to false ends in ";;", which is an empty statement. It is harmless but looks like a typo and may draw an analyzer warning.

Both fixes are purely cosmetic, so nothing else needs to change. I prefer dropping the cast over keeping it for emphasis, because the comment already explains the DWORD requirement. There is nothing new for a test to pin down. Existing behaviour should simply be unchanged: names are remembered when the value is absent, and only Cancel and Disable stay enabled after an access denial.